The Repetrel.View code pulls in many namespaces it does not need, and some statics are brought in through `using static`. This hides where types and members really come from and ties the view to assemblies it barely touches. The wanted outcome is explicit dependencies and a smaller reference surface, with behaviour unchanged.

This file's using block imports Microsoft.VisualBasic, ZalnotraExtruderControl, PrinterCorrections, CodeFullToolkit, PdfiumViewer, CameraControl, OpenTK.Graphics.OpenGL and SplashScreen. It also pulls in statics from ProjectComposer.HPRTB2, HydraExtruderControl and SerialCommTool6._6.SerialCommToolExternalControl. Other view files write bare names like RunResumeGoCharacter, PauseAtEndOfMoveCharacter and PauseAtEndOfLayerCharacter. Those names probably reach them through such static imports, which makes the serial tool's control characters look like local members.

The better fix is to cut the imports and make the call sites explicit. Hiding the names behind aliases or wrapper members would keep the confusion. So writes become Main.main.serialCommTool1.RunResumeGoCharacter, and BGWPrintBigJob is used directly instead of through Main.main. The "ES" case's call to ProcessRensaroPrinterStatus is switched to ProcessOsseoPrinterStatus, and that method still needs a look. Any remaining bare use of a member from a dropped namespace will surface as a compile error, so building the whole project is the main check.

A test should pin down two things: the pause and resume buttons still write the same characters to the port, and a manual Z move is still refused while BGWPrintBigJob is busy.